The text renderer has no way to take the resolution factors of the output device. Printed output therefore cannot use the large font that the renderer is meant to use on finer-pixel devices such as printers. It should accept per-axis DPI factors when created, so that printing renders at the correct size.

clsTextRenderer already has the fields msngDpiFacX, msngDpiFacY and mblnUseDpiFact. Its Dispose relies on mfntLarge being created only when mblnUseDpiFact is set. Nothing sets these values when the object is built, so a caller cannot tell the renderer it is drawing on a printer. I'll add a constructor that takes the X and Y factors, stores them, and turns on mblnUseDpiFact when either factor differs from 1. The other choice is a separate setter called after construction. That would let the flag change after mfntLarge is or isn't created, and it would break the assumption that Dispose relies on, so fixing the values at construction is cleaner.

clsTextRendererMultiLine wraps a clsTextRenderer, so it needs a matching constructor that passes the factors through. Existing callers that build either class probably need to pass 1, 1 for screen output, and that still needs checking. A test should pin down that 1, 1 leaves mblnUseDpiFact False. It should also check that a factor other than 1 on only one axis sets it True, and that Dispose then releases the large font.